Settings pages show the wrong key hints. The page registers its keys under commands borrowed from the sales screen: ShowPayment for search and NewLine for save. The on-screen labels and the actual bindings therefore come from unrelated sales commands, and they drift whenever those keys are rebound. The settings search box has a similar mismatch. The settings frame should use the proper setup search and page-save commands, so that hints match what the keys do. The frame should also let the view know when a leave is being held back because of unsaved rows.

Right now SettingsPageViewModel builds two PageKeys tables under the "setup" scope. keysWithSave holds SalesCommand.ShowPayment and SalesCommand.NewLine, and keysWithoutSave holds only ShowPayment. The save label is read from keysWithSave through NewLine, even on pages that have no Save, and SaveKey hides it there. These are sales commands reused for meanings they were never named for. If someone rebinds "new line" on the sales screen, the settings save hint follows it, and the search hint follows the payment key. The fix is to point these at SalesCommand.SetupSearch and SalesCommand.PageSave. PageSave is the command the attendance screen already uses for saving.

I keep the two-table structure and the habit of reading the save label from the with-save table, because that is what lets SaveKey stay hidden while still having a label to show. SettingsSearchViewModel has to move from FocusSearch to SetupSearch at the same time. Otherwise the box's KeyHint and the frame's key table would name different commands for the same action. The keyboard bindings also need to map SetupSearch and PageSave in the "setup" scope, and I'll need to check that.

There are two small additions. The first is IsLeaveBlocked, derived from heldLeave being non-null, so the view can bind to whether a leave is held back. Whatever sets or clears heldLeave must also raise a change notification for IsLeaveBlocked. The second is that ClientGlyph's fallback becomes Symbol.Globe instead of Icons.Globe, so its type matches the Symbol property. Tests should check that the save and search labels come from PageSave and SetupSearch, that a page without Save still gets an empty visible save key, and that IsLeaveBlocked follows heldLeave.